UI_Area still refers to the crusade send parameter and the network manager through an `App.` qualifier, while the new item-sale, travel-list and guild-ranking screens name these types unqualified. UI_Area should resolve them the same way, so the project builds and reads consistently.

In UI_Area, RequestCrusadeStart builds an `App.CrusadeGenerateModelSendParam`, and the talk-read request goes through `App.NetworkManager.I.Request`. The screens being added next to it use `NetworkManager` and the various SendParam types with no namespace prefix. That suggests these types are probably meant to be reached unqualified now. If they no longer sit under `App`, the qualified names in UI_Area would stop resolving.

I'm only dropping the `App.` prefix at those two places. I'm not switching to the `Singleton<NetworkManager>.I` form the new files use, because `NetworkManager.I` is a different call shape and the goal here is just resolving the name. The `App.Network.Error.None` references in the new files stay qualified, so `App` clearly still exists as a namespace. I'm not touching UI_Area's own `Error.NONE` check. Other files still need a look for leftover `App.NetworkManager` or `App.*SendParam` uses. A build, plus a quick crusade start and a talk read, should confirm the requests still go out unchanged.